When the pointer comes over a table's row or column divider, the table is notified more than once for a single enter. Anything hooked to the table's divider-enter action therefore fires repeatedly. Each pointer enter on a divider should reach the table exactly once.

MonPartingLine implements IPointerEnterHandler, IPointerExitHandler and IPointerDownHandler directly. Awake also adds listener components that forward the same pointer events. The event system dispatches to every matching handler on the GameObject, so one enter reaches the line twice, and onEnterAction runs twice. The same probably holds for exit and pointer-down, so a divider drag through TableCursorDrag may also start twice.

I could remove the listener components instead. I'm keeping them because I'd rather leave Awake's wiring alone. So I'm dropping the three interfaces from the class declaration. Whatever methods implemented them still need a look: they should either be deleted or become plain methods that the listeners call. I also need to confirm that nothing elsewhere casts MonPartingLine to those interfaces. The test builds a 2×2 table and sends pointerEnterHandler to LeftPartingLine through ExecuteEvents. It pins onEnterPartingLineAction to exactly one call.